The private helper that builds the coin-attraction trigger stream is named `From`. The name says nothing about what the stream is. Readers must reverse-engineer the begin/end windowing to learn that it yields time ticks only while the coin magnet power-up is active. The helper should have a name that states this, and behaviour should not change.

Today the subscription calls `From(time, onPowerUpBegin, onPowerUpEnd)`. That helper takes the timeline and the power-up begin and end streams. As its comment says, each magnet begin opens a stream of frame ticks that ends at the next magnet end, and overlapping begins open overlapping streams. The result is combined with `gameModes` and filtered to `GameMode.WillyMode` before `AttractNearbyCoins` runs. `From` reads like a generic factory and hides all of that. The fix is a plain rename to a name that describes the output, time ticks while the coin magnet is active. I am not restructuring the body or touching the overlap behaviour the comment describes; that is a separate question.

The method is private static, so the call site in this class is probably the only reference. I should still search the project for other callers of `From` here before renaming. Nothing about the emitted values changes, so existing tests of magnet attraction should pass unchanged. No new test is strictly needed, though one checking that ticks flow only between a begin and its end would help.